The accumulator that sums ticket hours before the average is shown in label1 is named `voo`, which says nothing about what it holds. Whoever reads or maintains this loop has to work out its meaning. The variable should say it is the total of hours. Behaviour must stay exactly the same.

The method walks the tickets from 0 up to tab.nbTickets, adds a row to lvTicket for each one, and adds tab.ticket[i].nbHeures to a double named `voo`. After the loop, if nbTickets is greater than zero, it writes voo divided by nbTickets into label1. The comments already describe a sum of hours over every ticket, closed or not, but the name does not. I want to rename it to `totalHeures`, which matches the French used elsewhere, such as nbHeures, nbTickets and clot. This is a pure rename of the declaration, the accumulation and the division.

I am not renaming label1 or lvTicket in the same step. Those names are probably tied to designer code, and touching them would widen the change. The guard against zero tickets and the averaging logic stay the same, so with no tickets label1 still keeps its designer text. The variable is local, so nothing outside the method is affected. A test should check that 3, 5 and 4 hours still display 4.